When an MRU position is rejected because its arm to the navigation reference point is too long, the error message states the limit as a hard-coded 150, not the value the check actually enforces. If the limit is ever changed, users would be told a different maximum than the one being applied. The Z, Y and X checks all share this problem. The message should always report the same limit that the validation uses, so that the text users see cannot drift from the real rule.

In the MRU position validation, each axis check computes the arm from the new point to the reference point through _model.CalculateArmToReferencePoint. It takes the absolute Z, Y or X component and compares it against MAX_MRU_ARM. When that comparison fails, it sets isPositionAccepted to false and builds an error message with string.Format. The message passes the reference point's name, Distance.FormatDistance(150) and Distance.Unit(1). So the comparison and the text read from two different sources. There is already a comment on the Z branch noting that changing the constant alone leaves the messages out of step.

The fix is to pass MAX_MRU_ARM into Distance.FormatDistance in all three branches and to drop the comment, because it no longer describes a real trap. I could instead pull the message into a shared helper, since the three strings are identical. But that is a wider refactor than this problem needs. Keeping the three format calls in place keeps the change small. One thing still needs a look: the type of MAX_MRU_ARM and whether FormatDistance accepts it as it does the literal. Whether the displayed value ends up identical today also depends on how that constant is defined. The unit argument, Distance.Unit(1), stays as it is.

A test should reject a point whose arm exceeds the limit on each axis in turn. It should assert that the message contains the formatted value of MAX_MRU_ARM, not a fixed number. It is also worth pinning down that a point exactly at the limit is still accepted, because the condition is a strict greater-than.